The mail WPF module's service registration has fallen behind the shared libraries it depends on. It still refers to enum member names for account types, sort properties and mail account kinds that are no longer the current ones, and its registration of the MAPI registry manager no longer points cleanly at the class that reads and writes the default mail client in the registry. The module should build again and keep registering the same services: the tree view stream, the message list's secondary sort, the MAPI registry manager and a mail account indexer for every supported account kind.

Right now the registration code uses names that no longer match the shared enums. The tree view key is built with nameof(AccountType.MailAccount). The message query's secondary sort uses SortPropertyType.SortedRowId ascending and DateTimeUtc descending. The per-account scope switch lists MailAccountType.IMAP, POP, Exchange and ExchangeEWS for the real MailAccountIndexer, and LocalOutlook and Default for NullMailAccountIndexer. I move each to its current counterpart. AccountType.Mail becomes the key. The sort uses Id ascending and ReceivedDate descending, which keeps the same tie-break order. Imap, Pop3, Exchange and Graph get the real indexer. Local and Temp get the null one. The default branch stays as it is.

The MAPI registry manager needs separate handling. The class in GalreRex.Mail.Wpf.Utils now implements OfficeSuite.Mail.Wpf.Utils.IMapiRegistryManager alongside its own interface, so it can satisfy the registration here. I considered adding a using for the GalreRex namespace. I decided against it because it would probably bring a second IMapiRegistryManager into scope and make the interface name ambiguous across the whole file. So I fully qualify only the implementation type in the AddTransient call and leave the interface resolved from the OfficeSuite namespace.

One subtle effect is that nameof produces a string. The registry key value changes from "MailAccount" to "Mail". The comment says the subject and the observer lookups must use the same key. Both go through the accountRegistryKey constant, so they stay consistent with each other. Any other code that looks these registrations up by a literal string still needs a check. I also need to confirm two things in the enum definitions: that Graph really takes the role ExchangeEWS had, and that Temp takes the role Default had. Otherwise an account kind could fall through to the default branch, and consumers that expect an IMailAccountIndexer for every listed type would break. The small using adjustments in neighbouring files, an Account alias and a dropped Connections import, belong to the same cleanup.

Tests should check several things. The tree view subject and its observers resolve under the same key. Resolving IMapiRegistryManager returns the GalreRex.Mail.Wpf.Utils.MapiRegistryManager type. For each account kind, the scope resolves MailAccountIndexer or NullMailAccountIndexer as listed in the switch. The secondary sort contains Id ascending followed by ReceivedDate descending, in that order.